The tracker cannot tell a start or pause that the user asks for from the buttons apart from one it triggers by itself. A flight the user pauses on purpose should stay paused until the user resumes it, and automatic starts and pauses should still work.

Right now StartTrackingCommand calls Tracker.StartTracking() and the pause command calls Tracker.PauseTracking() with no arguments. Before pausing, the pause command adds a FlightEventType.Pause event and calls SaveFlightFile so the flight can be resumed later. The calls carry no sign of who asked for the action, so the tracker probably treats a button press the same as an automatic transition. That likely lets automatic logic undo a pause the user chose. I plan to give both tracker methods a boolean that says whether the call is automatic. Both commands here are plain user clicks, so they pass false. A separate pair of methods would also work, but it would duplicate the state handling that both paths share.

The tracker methods need the new parameter. Every other call site needs a look, and the automatic ones should probably pass true. The tracker should probably record that a pause was manual so that automatic logic does not resume it. The event and save order in the pause command stays as it is. A test should check three things: after a manual pause, an automatic trigger leaves tracking paused; a manual start after an automatic pause resumes tracking; and automatic start and pause still behave as before.